The Declare plugin no longer recognises method calls. When the caret is on a function call, or on an argument inside one, the call is not treated as a valid selection. The submenu that offers parameter types for an ambiguous argument also does not appear there. Declaring from a call site should work again against the current CodeRush language-element model.

Three places compare an element's ElementType against LanguageElementType.Call. The selection check uses it to decide whether a selected statement is a function call and then casts it to MethodCall to get ParensRange. The argument-type submenu builder uses it, together with the overloaded-argument kinds, when the parent implements IHasArguments. GetParentStatement uses it as one of the types that already count as a parent statement. The element for a method call is the MethodCall class, and the enum member to match it is probably LanguageElementType.MethodCall. Comparing against Call would then never match, and those branches are dead. Call may also be gone from the enum altogether, and that needs checking.

The fix is to compare against MethodCall in all three spots. I keep the enum comparisons rather than switching to "is MethodCall" type tests. Type tests could also match subclasses, and most nearby checks already use ElementType. I should grep for any other Call references elsewhere. CallStatement and ExpressionStatement stay as they are. A test should put the caret inside a call's parentheses and confirm the selection is valid and the parent statement resolves. It should also confirm the type submenu appears for an argument that has several candidate types.